After a stamp pack is bought in the shop, the battle's stamp list shows nothing on its first page, and the pack's stamps only appear after paging right. Once the player leaves the shop, any later stamp list should draw the pack's stamps from the unpacked files straight away, starting on the first page.

Today validateTexture, for both a StampItem and a StampInfo, loads an image only when TxtrLnk is null. The shop's StampCacheManager loads the pack's stamps first and sets their TxtrLnk. When that scene goes away, its manager and the textures it loaded probably go with it, but the shared StampItem and StampInfo objects keep pointing at those old links. A new StampCacheManager in a later scene then sees a non-null link and skips loading, so it draws stale or empty textures. The existing test blames the placeholder window height for the empty first page and works around it by tapping NavigationRight. I think stale links are the more likely cause.

I will treat a link as valid only if this manager's own loadedTextureList contains it; otherwise it reloads. This is better than clearing links when a manager is destroyed, because that would also affect any other manager still using them. The test should back out of the shop to MainMenu first, then open a fresh battle stamp list and check that the first stamp's file path shows without paging.